The LCD test view sample ignores the status the board's program sends back after a user command. When the board rejects an image transfer, the form still acts as if it succeeded. It should report the failure with its TW_STATUS and disconnect. The sample is meant to show correct error handling, and a silently ignored device error defeats that purpose.

After each user command, the form reads the two-byte transfer-protocol reply with TWB.Read(m_hDev, tw_prot, 2). That call binds to the overload taking an object marshalled AsAny. Because tw_prot is a value type, it is probably boxed, and the native write lands in that temporary copy, so tw_prot keeps its old value. Whatever the board answers, the check afterwards never sees an error.

I could pass a ushort array and read element zero at every call site. A typed overload is cleaner, though: TWB_Read with an out ushort, plus a wrapper without pRead that matches the existing one. Two bytes fit a ushort exactly. Then I change all three reply reads in the form to use out tw_prot.

For the test, I drive the fake board directly. I declare TWB_ATFUserCommand locally and send command 2 with a one-byte image on the form's m_hDev. The board's program answers that with status 1, and that status becomes the next reply the form reads. Clicking btnTestView should then show exactly "画像データの転送に失敗しました。TW_STATUS=FFFFFF01(HEX)" and leave btnTestView disabled. btnEnd_Click should still close the device exactly once.